Components are looked up and, if missing, added in several helpers. Unity objects that have been destroyed, or that are otherwise "fake null", are not caught by the null-coalescing check. A missing or dead component then gets reused instead of replaced, which causes errors later on. Missing components should always be detected and added.

In `Anim`, the code gets the `Animation` and `ClipEvents` components with `go.GetComponent<T>() ?? SB.Add<T>(go)`. The `??` operator checks for a true C# null reference and skips UnityEngine.Object's overloaded `==`. A component that Unity reports as null, such as a destroyed one or a placeholder returned in the editor, therefore passes through. We would then call `AddClip` or touch `clips`, `functions` and `endPositions` on a dead object instead of adding a fresh component. The same pattern sits in MenuScene's generic button helper, and probably elsewhere, so I'm changing all of them together.

The fix is an explicit `!= null` comparison, which goes through Unity's overload. I call `GetComponent` twice rather than store it in a local. This is slightly wasteful but keeps each site to a single expression. The `endPos ?? new Vector3(...)` stays as it is, because `Vector3?` is a plain nullable value type. A test should destroy a component, run `Anim` on the same object, and check that a live component gets added.